Two methods in the BumpBall level code each store a value in a local named `temp`. In one it holds the zero-padded level number, and in the other the file's format tag. Readers have to trace each use to learn what it holds. Give each local a name that says what it is, with no change in behaviour.

The level-loading method formats `index` with "000" into `temp`, logs it, and passes it to `getTextData`. The obstacle-building method reads `data[1, 0]` into another `temp` and compares it with "v1" on every row to choose `CreateBetterObstaclesOnALine(j)`. The same vague name covers two unrelated meanings, so the nearby comments have to explain it. I'll rename the first to `levelNo` and the second to `formatTag`. The reference to "v1" becomes self-describing that way.

This is a pure rename. Both locals are method-scoped, so nothing outside these two methods depends on them. I'll keep the "temp:" log text exactly as it is, so the console output stays the same. Changing that text would be a separate, visible change. A test should confirm that level 7 still loads "_007" and that a "v1" tag still selects the newer parser.